Remote data refresh in the remote record manager is unreliable. When the game refreshes messages, interiors, totems, hot deals, event info or auth from Firebase, the results are handled in ways that can touch game state off Unity's main thread. Event info also breaks whenever "progress" is stored as a whole number, so event money never updates. Separately, the stored password is read from the wrong field. Refreshes should apply their results on the main thread, accept whole-number or fractional event progress, and read the password from its own field, so events and account data work.

Every refresh method in RemoteRecordManager (Refresh, RefreshInteriors, RefreshTotems with its second totem_slot read, RefreshHotDeal, RefreshEvent and RefreshAuth) calls GetValueAsync and attaches a plain ContinueWith. That continuation runs on whatever thread the task scheduler picks, which in Unity is usually not the main thread. Inside those callbacks the code writes into IDatabase<UserDatabase>.inst (SetTotems, SetMoney and so on) and into fields such as eventProgress, isEventActive and eventEndTime. Anything downstream that touches a Unity object or raises UI updates from there is a problem, and even plain field writes race with Update-driven reads.

The Firebase SDK provides ContinueWithOnMainThread in Firebase.Extensions, which queues the continuation onto Unity's main thread. I am switching every one of these call sites to it and adding the using directive. The lambdas themselves stay the same, so the change at each call site is mechanical. I could marshal results by hand through a queue or use a coroutine that polls task.IsCompleted, but the structure here already fits continuations, and the SDK's extension is the established way to do this. I am changing all of them, including the totem_slot read, because converting only some would leave the same hazard in the others.

RefreshEvent has a second, separate defect. It reads progress with (float)(double)dataSnapshot.Child("progress").Value. The Realtime Database client returns whole numbers as long and fractional ones as double, so unboxing a boxed long straight to double throws InvalidCastException whenever progress happens to be an integer. The exception kills the continuation partway through, after the event4 reset logic but before isEventActive and eventEndTime are set. I am replacing the cast with Convert.ToDouble, which accepts either boxed type, and then narrowing to float as before. The neighbouring (bool) and (long) casts stay as they are in this change. Whether end_time could ever arrive as a double probably needs a look, but I am not changing it here.

RefreshAuth reads "email" twice, assigning the email value to pw. That is simply a copy-paste slip, and the password has to come from the "password" child. I want to check what the rest of that method does with pw to make sure nothing depended on the wrong value, but as far as I can tell it is only the stored credential.

Edge cases: Convert.ToDouble on null returns 0, so a missing progress child now gives zero rather than throwing. That is fine for display, though an event with no progress field will look like zero progress. Large whole values such as 10000000000 exceed int range, but the database hands back any whole number as long. Convert.ToDouble handles that correctly, which is exactly the case the old cast failed on. Moving continuations to the main thread also means their work now happens in the frame loop, but these handlers are small.

For tests, the player-level test that researches and checks event money should feed progress as a whole number (10000000000) rather than a fractional value. That way it pins down that integer-valued progress is read as a long and still produces event money that is positive and a multiple of 5. The test's comment should say so. A check that the auth refresh reads the password field separately from the email would also be worth having if the harness can seed the auth node.